The HART adapter's sequences no longer match the renamed execution states of the asynchronous-execution infrastructure. It now calls them Executing and Finished, so code that still sets Running, ExecutingNow or ExecutedOk does not build. Several files also carry imports that are no longer needed, including one for a misspelled namespace.

Separately, when the server reports that one of its connections was aborted, the host is never told. There is also no clean way to stop server notifications from reaching the host once the adapter is done with them. Both gaps need closing so the host sees aborts and does not get events after teardown.

Every resumable sequence in this adapter class starts the same way. It throws ExecutionNotStartedException when ExecutionPosition is below zero, then marks the context as running. Today that mark uses SequenceExecutionState.Running. The port classes do the same thing with ExecutingNow on entry and ExecutedOk at the end. The infrastructure's enum now names these states Executing and Finished, so each assignment has to move to the new names. It is a rename only. No sequence changes when it throws, how it pops its locals or where it waits for a response, and the comments about reverse pop order stay as they are.

While I'm in the import blocks, I'm dropping namespaces this class no longer uses: the Fdt common devices one, the Fdt transaction- and communication-management ones, and the Fdt client-side scanning one. The port files lose their import of BrinoLin.Commmunication. I'll let the compiler confirm nothing still resolves through those namespaces. If something does, the import stays.

The functional gap is notifications. The class already holds a client toward the server (_clientForServer) and a host client (_client). It also has a handler, _clientForServer_ConnectionAborted, that passes an abort on to the host with the host's handle. But nothing subscribes that handler, so server-side aborts disappear. I'll add an internal RegisterTransactionManagementNotification that attaches the handler to _clientForServer.ConnectionAborted. Its precondition is that _client is set, checked through DbC.RequireMemberNotNull, because the handler forwards to the host client. I prefer this explicit call over subscribing in the constructor, because the host client may not be attached when the object is built. The owner should decide when forwarding begins.

For teardown I'll add UnregisterNotification. It detaches both the abort handler and ScanFinishedNotification from _scanningClientForServer.ScanFinished. Detaching with a fresh delegate of the same handler works in C#, because delegate equality is by target and method. Detaching a handler that was never attached is a no-op, so calling it after only the scanning subscription was made is harmless. What this method does not guard against is registering twice. A second call to RegisterTransactionManagementNotification adds a second handler, and every abort would reach the host twice. The owning code needs checking to be sure it registers once per lifetime, and that the unregister call actually runs on shutdown.

Other places need the same treatment. Every file that sets SequenceExecutionState has to move to Executing and Finished, not just the two port classes and this adapter. Whoever owns the adapter's lifecycle has to call the new register and unregister methods at the right points. Until that wiring exists, aborts still won't reach the host, so I need to find the setup and teardown paths.

A test should check three things. After registration, an abort raised on the server client reaches the host client with the host's handle. After UnregisterNotification, neither an abort nor a finished scan reaches the host. Calling register without a host client trips the precondition. It is also worth covering one sequence from this class and one port activation to confirm the context reads Executing on entry and, for the ports, Finished once the response arrives.